The fake for FastIncrementalLayoutSettings exposes a hook for Clone (the Clone01 delegate), but calling Clone on the stub never consults it or the stub's call-base and behavior settings. Tests that configure Clone therefore have no effect. The stub should honor Clone like its other stubbed members.

The StubFastIncrementalLayoutSettings class has a Clone01 field of type Func returning LayoutAlgorithmSettings. However, it does not override Clone itself, so a call on the stub goes straight to the real FastIncrementalLayoutSettings implementation. Observers are not notified, the delegate is ignored, and InstanceBehavior is never used. Sibling stubs have the same kind of gap for RaiseLayoutChangeEvent and Translate, and those are getting matching overrides. I'll give this class the same pattern: report to InstanceObserver with typeof(FastIncrementalLayoutSettings) and a delegate to this.Clone, then call Clone01 if it is set, else call base.Clone() when ___callBase is true, else return InstanceBehavior.Result under the name "Clone".

Because Clone01 is a field and Clone becomes a method, the two names stay distinct. The return type must stay LayoutAlgorithmSettings to match the base signature. A test should cover three cases. When Clone01 is set, its result comes back. With CallBase on and no hook, a real clone is produced. With neither, the configured behavior decides, for example by throwing under a not-implemented behavior. The test should also confirm the observer records the Clone call.